On the edit-profile page, the change-password link is wrong when users edit their own profile. The link carries the raw query value, so it points to userid=-1 instead of the user's real id. The link should always target the account actually being edited.

Right now the profile edit control sets PasswordLink.NavigateUrl from the local userid, which comes straight from the query string. The comment next to it says a self-edit links with userid=-1. So when someone opens the page without naming a user, the password page receives -1 and not the user's own id. The control probably already resolves the actual user object from that value, since the rest of the form is filled from it. The fix is to build the link from user.UserId instead of the raw query value. I am not adding a separate "if userid is -1, look up the current user" branch, because the resolved user already covers both the self-edit case and the admin-edits-someone case. I still need to check that user is assigned before this line runs.

For the test, I will extend the existing EditProfile post test. The test user "writer" posts without a userid. I will capture the returned HTML and assert that it contains the password link with that user's actual UserId followed by a closing quote, so a prefix match cannot slip through.